Nothing checks that leaving the town for the map and coming back keeps the town intact. This is the round trip the map's tree button makes. A regression could silently lose buildings or villagers, or could detach the player's main character from the returned town. We want a test that starts a new game and goes to the map and back. It should confirm that the buildings, the villager count and Robin as main character all survive.

Going from the town to the map and back is a common path. The tree is supposed to write itself into the save when it is left and read that back when it is entered again. If that step drops or duplicates buildings, or rebuilds characters as new objects that are no longer tied to the player, nothing in the core tests would catch it. So I'm adding a fact to CoreTests next to the new-game test. It records the sorted names from BuildingGraph.GetAllBuildings() and the count of CharacterManager.Characters. Then it calls app.SwitchScene("Map") and waits with Engine.RunUntil for the Map state, allowing 60 seconds, and also checks that the Tree state has been left. It switches back to "Tree" and waits the same way.

After the return, I compare the building names as a sorted list. Order after reloading is probably not guaranteed, so a plain comparison would be fragile. I also compare the villager count. Last, I check with Assert.Same that GetCharacter("Robin") is the very object LRPlayer.MainCharacter refers to. That pins down that the reloaded characters and the player's reference were reconnected, not just that equal copies exist.